On Linux under Mono, the About form's links do nothing. The registration request, the support request and the helpdesk email links call Process.Start on a mailto: address, and Mono's shell execute there reaches no mail client. Users running the program on Linux cannot start these emails from the About form. The links should open the desktop's default mail handler on Linux, just as they do on Windows, so registration and support requests can be sent from either platform.

Three handlers in frmAbout build a mailto: string. Each has the subject, the product version from ui.Version and the registration code from Registration.GetRegistrationCode. Each passes that string straight to Process.Start. On Windows the shell resolves the mailto: and opens the mail client. Under Mono on Linux the shell execute reaches no handler, so nothing opens, and any exception goes to ui.PresentError. Two of the handlers also put the code on the clipboard first, so it can be pasted by hand. That is a useful fallback, but it is not a fix.

A ShellOpen helper is being added to the shared utilities. On Unix it hands the target to xdg-open in quotes. If the target is an existing file, it turns backslashes into slashes first. On every other platform it falls back to Process.Start. frmMain and frmError switch to it as well. I will replace the three Process.Start calls here with ShellOpen and keep the strings, the clipboard copy and the Try/Catch exactly as they are. I am not writing an inline platform check in each handler, because that would copy the xdg-open and quoting logic into every form.

One edge case is the support body, which contains vbCrLf and spaces. It is quoted as a single argument, but mail clients may still handle those characters differently, and that needs a check. A test should confirm that on Linux the call starts xdg-open with the whole mailto: string as one argument, and that on Windows the call behaves as before.